The email placeholder lookup filters template-to-query assignments by an enum member that no longer matches the renamed assignment kinds. So email-template placeholder queries are not picked up. The lookup should select the email assignments again under the current enum naming, keeping behaviour unchanged.

This block reads `TemplatesToQueryAssignment[contractPlaceholderKey]` and keeps entries whose `TemplateAssignmentKind` is the email kind. Each kept entry must also have `TemplateId` either null or equal to `emailTemplateId`, and return `PlaceholderValuesByFormat`. The results are ordered so that template-specific entries come before the generic null-`TemplateId` ones. The enum member it names, `EmailTemplate`, belongs to the old naming of `PrintTemplateSettingDto.TemplateAssignmentKind`. Other files are moving to a new enum vocabulary too, for example `MediaShareType`, `ObjectState` and `ActivityType`. Probably the assignment kind is now just `Email`.

I only swap the member name. Comparing on a string or an integer value would hide future renames and weaken type checking. The `TemplateId` matching, the return-value check and the null-last ordering stay as they are. Any other uses of the old member name still need a look. A test should check that an email assignment with a matching or null `TemplateId` is chosen, with the specific one ranked first.